The test scenes have two gaps that keep the job tests from checking what a player actually sees. The car models in the garage and under the Player in the level are bare objects that draw nothing, so no test can confirm that the selected car is the one on screen, or that only one car is drawn in the level. Also, the start and finish lines are wider than the level limit. A car that drives off the side could still cross the finish and earn a time or coins. Models should be visibly drawn and recognisable by name, and the track lines should stay inside the limit.

Right now `Level()` creates each `car0N` under the Player with `Make`, and the garage scene adds `carmodel0N` objects the same way. None of them gets a `Renderer`, so toggling `SetActive` leaves no trace in what the host reports as shown. I want the purchase test to assert that `carmodel03` is rendered in the garage and that, after loading a level, exactly one `Player/` object renders and it is `car03`. To support that, every car model needs a `Renderer` with a material that identifies it. A small `Model` helper that wraps `Make` and attaches a `Renderer` whose `Material` takes the object's own name handles both the Player's children and the garage models. It is simpler than giving each call site its own renderer setup. The placards already add their own `Renderer` and stay as they are.

The second problem is geometric. `Terrain` is 40 wide, the `StartLine` and `FinishLine` trigger boxes are 40 wide, and `LevelLimit` is only 30 wide. So there are strips at the sides where a car is outside the limit but still inside the finish trigger. The fail test currently touches the screen edge to leave. I want it to steer sideways before the finish, so it must be impossible for a departed car to reach the line. I am narrowing both lines to 30, matching the limit's width, rather than widening the limit. A wider limit would leave the car more room off the track and weaken the "left the level" case. The terrain can stay 40 so there is still ground beyond the limit.

The tests should check several things. After the car swerves out, `failed` is set and Retry appears. "Player left" prints once. There is no RECORD, no "Time added" and no coins. On a successful finish, further driving must not print "Player left". I should also update the summary comment on `Level()` to state the width constraint.